The site test suite checks registration and login but says nothing about changing a password. A broken change-password flow could ship unnoticed. I want a test that pins down the whole flow: the page needs sign-in, a wrong current password is rejected with a message, and after a successful change only the new password logs in.

The test class already has helpers for this kind of flow: `client`, `NewName`, `Register`, `Post`, `Submit`, and `LogIn`, plus a `SignedIn` flag. The redirect assertions compare the `Location` header's `OriginalString`. I can reuse all of that and write one fact that walks Account/ChangePassword.aspx from end to end. Before registering, an anonymous GET should be redirected to the login page with an encoded ReturnUrl, so I assert the exact string /Account/Login.aspx?ReturnUrl=%2fAccount%2fChangePassword.aspx.

After `Register(name)`, which probably uses "secret1" as the password, I post a wrong current password and expect the text "Password incorrect or New Password invalid." in the page. Then I post the correct one. The success step needs its Continue button submitted from the returned page, and the page behind that redirect should contain "Your password has been changed." Finally I check both passwords from fresh `SiteTests` instances, so the login doesn't reuse this client's cookies. The old password must not produce a Found redirect. The new one must redirect to /Default.aspx.